Saving a project does not properly keep items that came from an online source or from a disc title. When the project is reopened, those items should come back as they were. An online item should return pending, with all its edits, and download again when converted. A disc title should be prepared again exactly as it was parsed, without rescanning the disc, which may be slow or no longer inserted. A saved disc title that is incomplete should fail with a clear, localized error rather than loading half-restored.

Right now `CaptureItem` takes an optional `discSource` typed as `DISC_SOURCE` and sets `DiscTitle` to `DISC_CAPTURE`. Both names are unclear and don't fit the real model. The disc title the item came from is never wrapped into the saved `VideoProjectDiscTitle`. I'll type the parameter as `DiscSourceTitle?`. When it is null, `DiscTitle` stays null. Otherwise it becomes a new `VideoProjectDiscTitle` whose `Title` is the parsed title. The summary says this capture also keys the editor's preview cache. Storing the parsed title object itself should be fine there, since it only changes when the source changes. Callers of `CaptureItem` that pass a disc source probably need a look to make sure they hand over a `DiscSourceTitle`.

For loading, I need two restore paths next to `ApplyItem`. For online items, `OnlineSourcePreparationService.CreateMediaItem(saved.OnlineSource)` builds a fresh pending item, and `ApplyItem` puts the saved edits on top. If the saved item has no `OnlineSource`, it returns null, so the loader can fall through to other kinds. For disc titles, I return the stored `Title` as-is instead of rescanning. Rescanning would fail when the disc is absent, and it could also give a different parse. A missing `Title` throws `InvalidDataException` with text from `LocalizationService`, so a corrupt file is reported rather than producing an empty title. The project loader still has to call both of these.

Tests should cover several cases. A round trip through `CaptureItem` should keep the disc title, and a null `discSource` should give a null `DiscTitle`. `RestoreOnlineItem` should return null without an online source, and should return an item carrying the saved trim, crop and subtitle edits when it has one. `RestoreDiscTitle` should throw when `Title` is null.